The utility namespace that holds the generic singleton helper, the pool helper and the Lua manager is now named xGameUtility, no longer selneRoUtility. Code across the project still refers to the old name, so it does not compile against the renamed library. Every reference to the old namespace needs to point at the new one. That includes fully qualified calls, using directives and type names such as the Lua manager. Behaviour must stay exactly as it is: the same singletons, the same data lookups, the same serialized output.

This file builds a serialized block of the player's data. It pulls the hero dictionary and skins from the user data, gets inscription pages from the InscriptionSystem singleton, and writes a country byte taken from LanguageManager's current language id. It looks up skin data through HeroSkinsDataManager and item modifiers through BattlePropManager. All four singletons are reached with the fully qualified selneRoUtility.TSingleton<T>.GetInstance(). Once the utility namespace is renamed, those qualifications no longer resolve.

The least risky fix is a mechanical rename of the namespace qualifier in place: selneRoUtility becomes xGameUtility, and the generic type and method calls stay as they are. I could add a using directive and drop the qualifier. But TSingleton is a short name and could collide with something else, and the other touched files keep the fully qualified form where they already used it, so staying consistent is better. Other files need the same treatment. Using directives such as those in PlayerHonorSystem, the Unilua sub-namespace, the UniluaManager type path, and type names like selneRoLuaMgr all need their xGame counterparts. TPoolClass references in the move controllers change the same way. The game's own selneRo namespaces, for example selneRo.DataManager and selneRo.GameLogic, are not part of the rename and must stay untouched.

Nothing about logic changes, so the main check is that the project builds with no remaining selneRoUtility references. A useful test serializes a known user data set before and after the rename and checks that the bytes are identical, especially the country byte and the skin-type fields. That pins down that the same singleton instances are still being resolved.